The show and hide methods on CivicPanel, and on the other UI screens that follow the same pattern, cannot build a tween-finished handler from the caller's callback. The code names an unclear `System.DigitDelegate` type and passes a delegate where a method is required. These screens need to compile again and still notify the caller when their show or hide animation ends.

Right now `ShowUI` and `HideUI` assign `_showHideGroup.onFinished` by calling `CreateDelegate` on `System.DigitDelegate`. It is unclear what that type is. The call also passes the `OnAnimationCompleted` callback itself as the third argument. What I want is the standard `System.Delegate.CreateDelegate(Type, object target, MethodInfo method)` overload. It takes the callback's `Target` and `Method`, so `callback.Method` goes in place of `callback`, and that rebinds the same method as a `TweenGroup.AllTweensCompleted`.

I am keeping the rebinding rather than switching to a lambda wrapper. That keeps the assignment semantics the comment describes: each show or hide replaces any earlier finish handler. It also keeps this class identical to KeepPanel, LevelUp, PopupWindow, MarketTradeScreen and the other screens, which all get the same fix. A null callback would throw on `callback.Target` with the rebinding, as it did before. A test should check that the callback fires once when the group finishes and that a later show or hide replaces it.